The connector assembly with the SyncBaseLocalDB class does not build, so the program cannot load it or call Initialize against the ERP database. The class's parts need to compile together again, with the same behaviour, so the connector can be shipped and tested.

SyncBaseLocalDB is spread across many partial files, and nearly every part declares its own private static ServiceArgsDtoAPI _serviceArgs. In C# every part is one type, so these are duplicate member definitions. One part also declares the class without the partial modifier and repeats Log and _initializationPassed. On top of that, this file imports Zenrilio.WelnoTec.Configuration, Logic.Databases and Logic.Databases.Misc, none of which it probably uses or can resolve. Other parts carry similar stale usings.

I want exactly one declaration of each shared static, not renamed copies per file. Every part reads the same service arguments set during initialisation, and separate fields would split that state. So I drop the field and its comment here and in the other parts, and I drop the unused usings. I still need to check which part keeps the single _serviceArgs, Log and _initializationPassed. A test should build the assembly, call Initialize with arguments pointing at the SQL Server database, and confirm that a properly signed caller gets through while other callers are still refused as before.